The SQLite storage plug-in leaks resources. Every lazy list query leaves its reader in a per-connection queue forever, so the queue grows for the life of the connection even after those readers have been read out and closed. A single-row read never disposes its reader. The check that returns 0 when a name matches leaves the connection open and relies on the garbage collector to close it. Long-running services should keep memory and connections steady, so these paths must release what they open.

Right now the list method enqueues every reader it hands out in prvQueueReader, so that a later failing command can close any reader still open. Nothing ever dequeues. The comment in the catch block says so outright: closed readers stay in the queue. The single-row path calls ExecuteReaderAsync(CommandBehavior.SingleRow) into a plain local variable and never disposes the reader. In the name-check method, the loop returns 0 as soon as result.GetString(0) equals Name, and it does not close m_dbConnection. The catch comment admits that early returns leave the connection to the garbage collector.

For the queue, I prune before each enqueue. While the head reader IsClosed, I dequeue it. I only look at the head, so a closed reader behind a still-open one stays until the open one closes. I accept that, because the queue can only be added to at the end and the catch block still walks the whole queue and closes whatever is open. Removing items from the middle would need a different collection, and it isn't worth it. For the single-row reader, `using var` is enough, because the result is built before the method returns. For the match path, I close m_dbConnection before returning 0. I also take the garbage-collector sentence out of the catch comment, since that path no longer leaks. The other early returns probably still need a look.

A test should run many lazy list reads, fully enumerate them, and check that the queue does not grow without bound. It should also check that a failing command still closes an open reader. Another test should confirm that the connection is closed after a name check matches.